The UI tests in this file still drive the game through shortcuts. They call a button's click handler directly through `Buttons.Click`, or they build a `PointerEventData` by hand and cast a list row to `IPointerClickHandler`. That skips the path a real player's input takes, so a button that is hidden, covered or not reachable can still pass a test. The manual window toggle and the assembly station's row, assemble and cancel buttons should instead be driven through the same player-input route that the other session tests now use.

Right now the manual test opens and closes the Good Companion by calling `Buttons.Click(manual.ButtonOpenManualWindow)` twice. The assembly test clicks a `DefaultLongListItemView` row by invoking `OnPointerClick` with a hand-made left-button `PointerEventData`, then presses `_assembleButton` and `_cancelButton` through `Buttons.Click`. Both routes reach straight into the handler. They would still succeed if the control sat under another panel, were inactive, or were never wired to player input, so the tests prove less than they appear to.

The other test files are already moving to `PlayerStart`: `PlayerStart.Type(">Name")` to act on a named control, `PlayerStart.Type("<W>")` for a key, and `PlayerStart.Click(component)` for a component already in hand. I'm following that here. The manual toggle is a control with a stable name, `ButtonOpenManualWindow`, so typing `">ButtonOpenManualWindow"` fits. It also matches how the statusbar windows are opened elsewhere. The row and the two panel buttons are objects the test finds by reflection or by searching the scroll content, so `PlayerStart.Click` on the object is the natural form. Going by name for those would be fragile, because many list items probably share a name.

One thing to watch is timing. A click that goes through the event system may need a frame to land, where a direct handler call took effect at once. The manual assertions come straight after each click: `IsOpen` and `activeSelf` after the first, `!activeSelf` after the second. So I need `PlayerStart.Type` to run the frame or frames the press needs before it returns. Otherwise those checks need a `RunUntil`. The assemble press already waits on `assemble.interactable` first, and the start and cancel messages are awaited with `RunUntil`, so those are fine. I also need to check whether `Buttons` is still used anywhere in the project once these calls are gone.

The tests should keep pinning the same outcomes. The first toggle opens the companion and the second hides it. Two `SetTimescaleMessage`s arrive, one for the pause and one for the resume. The row click sends a `SelectBlueprintAssemblyMessage` with the station and the car. Assemble sends `StartAssemblyMessage` with the station and 1. Cancel sends `CancelAssemblyMessage` for the station. What changes is that each of these is now reached the way a player would reach it.